The way `TunableList` is enumerated is changing elsewhere, and it probably no longer hands back items typed as `Tunable`. Code in the WinPanel view models that loops over a `TunableList` to build tunable rows or compare two lists needs to keep building and keep working exactly as before: one row per tunable, with correct deletion and addition rows in comparisons.

Today the constructor of `TunableListViewModel` and the two passes in `Compare` loop over a `TunableList` with `var`. That means the loop variable's type comes from whatever the list's enumerator reports. Once the enumeration stops being strongly typed, those variables probably become `object`. Then `new TunableViewModel(item, OnEdited)`, `comparand.Find(tunable1)`, `CreateDeletion` and `CreateAddition` no longer accept them. The fix I want is to name `Tunable` as the loop variable type in those three loops. The compiler then inserts a per-element cast and the bodies stay untouched.

I prefer this to wrapping each source in `Cast<Tunable>()`, which adds a dependency for the same effect. I also prefer it to `OfType<Tunable>()`, which would quietly drop unexpected elements and hide a bug. If the list ever yields something that is not a `Tunable`, the explicit cast throws. That is the failure I want to surface. I still need to look for other loops over `TunableList` in the project that use `var`.

Tests should pin down two things. A view model built from a list gets one row per tunable. A comparison still produces deletion rows for baseline-only items and addition rows for comparand-only items.